The proposal receipt module keeps its report entry point and the dataset filling in the same file as the constructor and the data-gathering methods. This makes the class hard to read and review. The PDF-building part (the report name, the public generate method and the filling of header, receipt, customer and payment tables) should live in its own partial file, and the report should still come out exactly as it does today. Callers that generate the receipt PDF must see no change in behaviour or signature.

RelatorioVeiReciboPropostaModulo is already a partial class deriving from BaseModulo. Its main file holds the fields DataSet, parametros and usuario, the constructor that registers the code-pages encoding provider, and also GeraRelatorio, PopulaDataSet and the NOME_RELATORIO constant "VeiReciboProposta". PopulaDataSet builds a VeiRelatorioReciboPropostaDadosGeralModel from GerRevendaModulo (fantasy name and registered name) and UsuariosModulo. It calls ObterRelatorioReciboProposta with the registered name, then inserts DadosGeral, ReciboProposta, Cliente and the Pagamento list into the dataset through GerenciadorDataSet. The summary comment currently sits above the constant, which reads oddly.

My plan is to move the constant, GeraRelatorio and PopulaDataSet as they are into a new partial file of the same class in the same namespace. The main file keeps the fields, the constructor and the query methods. The class is already partial, so this needs no change in visibility: the private members stay reachable across the partial files. I prefer a plain move over pulling the logic into a separate helper class, because a helper would need the private fields passed in and would add risk to a change that is only about organisation. The new file needs the usings for RenderType, GerRevendaModulo, UsuariosModulo and the model types. It is worth checking whether the main file still needs each of its usings once the move is done.

Behaviour must stay identical. The order still fills RazaoSocial before ObterRelatorioReciboProposta runs. A null Pagamento list still throws on ToArray. The result is still a PDF without the extra flag. A test should build the receipt for a known proposal and check that it still renders a PDF with header, customer and payment rows, and that the project compiles with no duplicate members.